Deposits written to the XML format cannot be read back. Any attempt to select deposits from an XML file fails at once with a "not implemented" error. That means deposits cannot be moved from an XML file into QuickBooks, even though other transaction types such as sales receipts, credit memos, bills and employees can make that trip. Reading deposits should work: each deposit comes back with its ID, date, memo and deposit-to account, and all of its line items come back with their fields. The result should match what the writer already produces.

Today `DepositDP.SelectAll` just throws a System.Exception saying the method is not implemented. InsertAll already writes deposits under a Deposits root as Deposit elements with a DepositLineItems child, so the format exists and only the reader is missing. The base class already offers a `SelectAll(string xpath)` that walks the matching nodes and calls the overridable `ParseData` for each one. The simplest fix is to point it at "/Deposits/Deposit" and implement `ParseData` for a deposit, as the other data providers do. I won't write a separate loader.

In `ParseData` I iterate the element children by tag name. ID and AcctObjID map to ID and AppObjID. AccountRef goes through `ParseReference` into DepositToAcctRef. Memo is read directly. TxnDate is converted only when it is not empty, so a blank date doesn't throw. DepositLineItems has its own children, and each one goes to a helper that builds a DepositLineItem. The helper reads ReceivedFromRef, AccountRef, PaymentMethodRef and ClassRef as references, Memo and CheckNum as text, and Amount converted to double, again only when it is not empty. Unknown tags are ignored. I should still check that these tag names match exactly what InsertAll emits, because any mismatch would drop a field without an error. Values are trimmed before use. `Convert.ToDateTime` and `Convert.ToDouble` go through the thread's culture, and that probably needs a look if the writer uses a fixed format.

A test should carry deposits with more than one line item from an XML file into QuickBooks, going through the other transaction types at the same time. It should assert that each deposit arrives with its memo and deposit-to account, and that every line item is kept rather than only the first.